Comparing a null WindowsAuthProviderOptions (or AuthOptions) with == or != throws a NullReferenceException instead of returning a result. Null checks like `options == null` should simply work, so code that handles missing or optional auth settings doesn't crash.

Today the == operator on WindowsAuthProviderOptions just calls left.Equals(right), and != calls !left.Equals(right). When left is null, that dereference throws, so even a plain `noWindows == null` blows up. The Equals(WindowsAuthProviderOptions?) overload already accepts a nullable argument and starts with a ReferenceEquals check, so a null right side is probably fine. Only a null left side is the trouble. I'll make both parameters nullable. I'll write == as left?.Equals(right) ?? right is null, so two nulls are equal and null against non-null is not. Then != becomes !(left == right), which keeps the null logic in one place. I'm not adding a separate ReferenceEquals branch, because Equals already short-circuits on identity.

AuthOptions has the same operator pattern, so it gets the same fix. Its Equals parameter also needs to become nullable. A test should pin down a null compared with null using == for both types and != for WindowsAuthProviderOptions, and a null compared with a real AuthOptions using !=.